When the window is maximized, the element that should fill the space not covered by the taskbar is placed on the wrong side. With the taskbar at the top it hugs the top and slides under the bar, and the same happens at the bottom, left and right. Restoring the window also leaves the element shrunk and pinned, because the reduced height or width and the alignment from the maximized state are never undone. The element should sit on the side away from the taskbar when maximized, and return to its normal layout when restored.

The behavior branches on taskBarLocation and on the owner window's WindowState. When maximized, it sets an alignment on AssociatedObject and shrinks it by TaskbarSize: the height for a top or bottom bar, the width for a right or left bar. Today the alignment points toward the taskbar. A top bar gets VerticalAlignment.Top, a bottom bar gets Bottom, and a right bar gets HorizontalAlignment.Right. The body under the final else is probably the left-bar case, and it probably has the same mistake mirrored. So the reduced element ends up under the taskbar and leaves an empty strip on the far side. The comment on the top case even says the element "keeps to the top", which describes the bug.

The fix is to invert each alignment. Top becomes Bottom and Bottom becomes Top. For the horizontal pair, the body now under Right and the body under the final else swap places, so a right taskbar pushes the element left and the fallback pushes it right. I considered adding a margin as well, but the sized-and-aligned approach already works once the side is correct. A related behavior elsewhere uses margins, and its left and right margins are swapped in the same way, so that one gets its Thickness values exchanged to match.

The second problem is the restore path. It only resets Margin to zero, so any Height or Width and any alignment set while maximized stay on the element after it is restored. Each restore branch should clear the properties its maximized branch set: HeightProperty and VerticalAlignmentProperty for the vertical cases, WidthProperty and HorizontalAlignmentProperty for the horizontal ones. I'm using ClearValue rather than assigning values like NaN or Stretch, so that a style or inherited value can take over again. The catch is that if XAML sets a local Height, Width or alignment on the element, ClearValue removes that too. I still need to check the places this behavior is attached. Clearing every property in every branch would be simpler, but each branch only touches its own pair, and I'd rather keep it that way.

A test should maximize with the taskbar in each position and assert the alignment: Bottom for a top bar, Top for a bottom bar, Left for a right bar and Right for the fallback. It should also assert the height or width equals the window's ActualHeight or ActualWidth minus TaskbarSize. After restoring, it should check that Height and Width read as NaN and that the alignment has no local value left.